The generated Ebx SDK classes, such as the entity-path container in the "Ecs" module, do not build cleanly. Their EbxClassMeta and EbxFieldMeta attributes cast the category, class flags and field type/flag values to enum types, and those casts do not fit what the attributes accept. Some TypeInfoRef field initialisers also name the type in the wrong namespace. The generated classes should compile without hand edits, and every meta value, offset, alignment, hash and field index they record should stay the same.

Right now every generated class wraps its meta numbers in casts. The class-level attribute gets (EbxFieldCategory)48, (global::System.Byte)8 and (EbxClassFlags)48. Each field gets (EbxFieldType)8310 or a similar value, plus (EbxFieldFlags)0. Using EbxFieldCategory for a class attribute's first argument is already odd, and it suggests the generator picks the cast types by guesswork instead of from the attribute's real signature. I think the clean fix is for the generator to write plain integer literals for these slots. That leaves the numbers exactly as they are: 48, 8, 48 and "Ecs" for this class, and 8310, 115 and 16723 for the fields. It also lets the compiler convert them to whatever parameter types the attributes actually declare. I keep the explicit (global::System.UInt32) cast on the offset argument, because that one is not a problem.

I rejected fixing the enum names and keeping the casts. That would tie the generated code to enum types that may not line up with the attribute parameters. Some edge cases matter here. A literal 0 converts to any enum on its own, but values like 32 or 48 in the flags slot do not. So plain literals only compile if those parameters are numeric, and I need to check that in the attribute definitions. Another generated file passes 16416 as the class category, which would not fit in a byte, so that parameter has to be wider than a byte. The alignment values 8 and 4 fit a byte without a cast.

The same generator pass also writes TypeInfoRef initialisers as new global::Sdk.TypeInfoRef(), while the fields are declared as global::Sdk.Ebx.TypeInfoRef. Those need the Sdk.Ebx qualifier too. As a test, the whole generated SDK should compile. A reflection check should also read EbxClassMeta and EbxFieldMeta back from a few types, for example the alignment-4 EventDelay record, and confirm the values match the emitted literals.